The order number length limit of 60 is hard-coded separately in each request validator, including the one that checks OrderNo and NewOrderNo. These copies should come from one shared definition, so that changing the allowed length means one edit and no validator is missed.

In this validator, checkRequest passes a literal 60 to DataVerifier.isValidString for both OrderNo and NewOrderNo. A failure throws TrxException with code 1100 and a field-specific message. The same literal 60 for order numbers appears in many other request classes in the ebus namespace. Product names, remarks and the notify URL also have scattered literal limits (100, 100, 200). Because of this, changing the limit means hunting down every copy, and any missed copy gives inconsistent validation.

I'm replacing the literal with a shared order-ID length constant. The same constant goes into every other order-number check, and the other length constants go into the product name, remarks and URL checks. The error codes and messages stay as they are. If the constant keeps the value 60, behaviour doesn't change. A test should check that a 60-character OrderNo and NewOrderNo are still accepted and that anything past the limit still throws code 1100. That assumes isValidString's bound works as before, which I still need to confirm.